The certificate test that builds a parties grid by hand, with GOMEZ and DIAZ, does not give the screen the same grid it sees in real use. The grid carries an extra empty row, so the generated text may count or list a blank party. The grid should hold only the parties the test adds.

The test builds a bare DataGridView with the columns APELLIDO, NOMBRES, TIPO, LEYENDA and TIPO_C_V, then adds the two parties. A DataGridView has AllowUserToAddRows set to true by default, so Rows holds a trailing new-row placeholder whose cells are empty. Any code that loops over the parties' rows probably picks that row up as a third, blank party. The template "CERTIFICO que los requirente# firmaro& ante mi" has markers that seem to switch between singular and plural, and the blank row could change that, or put an empty name in the text.

I could make the production code skip IsNewRow rows. But the grid in the real form is probably set up without the add-row, so the simplest fix is to build the test's grid the same way, with AllowUserToAddRows set to false. I still need to check how the real screen configures its parties grid. With the fix, the test should pin down that exactly two parties reach the text and that the plural wording comes out.